Some EOL test parameters are written to the device wrong. On machines whose decimal separator is not the en-US one, a parameter's DEFAULT_VALUE is reformatted through a rounding number format, so a value with more than a couple of decimal places loses precision before it is scaled. A SCALING_FACTOR of zero or below is still multiplied into the outgoing value. Negative INT8 values always go out as 0. Default values should keep their full precision, only positive scaling factors should apply, and negative INT8 values should be written as their signed byte.

Two places in this view model copy DEFAULT_VALUE into VALUE when the current culture's decimal separator differs from en-US. Each parses the default with the en-US culture, formats the double back to text with the current culture, and parses that text again. The format specifier is "N". That adds group separators, which NumberStyles.Any accepts. But it also rounds to the culture's default number of decimal digits. So any default with finer precision is silently rounded before VALUE is set and later multiplied by the scaling factor. Switching to "R" gives round-trip text in the current culture's separator, with no rounding and no group separators. The rest of that block stays as it is, including its existing wrfScalingFactor > 0 guard.

I could drop the format-then-parse step and assign doubleValueInEnUS directly. But the surrounding comment and structure describe a conversion into the current culture, and keeping the shape only changes the precision behaviour. Convert.ToString on the resulting double still produces current-culture text, which the later CurrentCulture parse reads correctly.

The send paths check the scaling factor less carefully than the default path. Both the path that fills objW and the MemoryStream path accept any integer SCALING_FACTOR. A factor of 0 makes every value 0, and a negative factor flips the sign. I am adding the same scalingFactor > 0 condition there, so a non-positive factor counts as an unusable factor, just like one that fails to parse. In the objW path the comment says the raw text is then sent unchanged. In the stream path wrfValue starts at 0, and what the else branch does with it still needs a look, so I should confirm how a non-positive factor now falls through there.

The INT8 bug is in the 8-bit write. The code formats wrfValue with ToString and runs it through byte.TryParse. Any negative number fails to parse, so the byte becomes 0 and a signed parameter can never carry a negative value. Parsing with sbyte.TryParse and casting the sbyte to byte writes the two's complement pattern, so -1 becomes 0xFF. Fractional values still fail to parse and write 0, as the comment already says. The range changes, though: positive values above the signed byte maximum now fail where byte.TryParse used to accept them. That is correct for a signed type, and I am updating the comment so it matches the new behaviour. The UINT8 branch keeps its own handling and is not part of this.

The edge cases follow from that. wrfValue.ToString() uses the current culture, so the negative sign and the formatting of a whole-number double need to parse under sbyte.TryParse's default culture handling. The sbyte limits are the boundaries that matter: the lowest value should become 0x80, and one past the highest should write 0.

Tests should cover several things. Under a comma-decimal culture, a default with several decimal places should reach VALUE unrounded. A SCALING_FACTOR of 0 or a negative one should not multiply the value in either send path. An INT8 value of -1 should write 0xFF and the sbyte minimum should write 0x80. Fractional and out-of-range INT8 inputs should still write 0.